In the autocomplete text box, picking a suggestion with the mouse does not work reliably. Clicking anywhere in the suggestion list, including its scrollbar or empty space below the items, is treated like clicking a word and clears the current selection. Only clicks on actual suggestions should change the choice.

On load the control finds its HwndSource and adds a hook, but it never attaches anything to the suggestion list ("AutoCompleteWordHost" inside the "AutoCompletePopup" template part). I'll subscribe OnListPreviewLBDown to that Selector's PreviewMouseLeftButtonDown in the same loaded handler. Loaded can fire more than once, for example when the control is re-parented, so I'll remove the handler before adding it to avoid stacking duplicate subscriptions. Both lookups need null guards, because a custom template may leave out the popup or the list.

In the click path, once the Selector is found, the code immediately sets IsSelected to false on sel.Items.CurrentItem and goes on from there, whatever `original` actually is. I'll gate that on ItemsControl.ContainerFromElement(sel, original) returning a container, so scrollbar thumbs, padding and empty space are ignored. A test should check that clicking an item selects it, and that clicking the scrollbar keeps the existing selection.